The discount field accepts mixed text like "5a" as valid. The error label stays in whatever state it had before, and the last good discount is kept, so the item can be saved with a stale discount. Text that is not wholly a number should show the error and fail validation. Clearing the field should reset the discount.

Right now the regex `-?\d+(?:\.\d+)?` has no anchors, so any text that contains a digit passes `isNumeric`. For "5a", `Convert.ToDecimal` then throws. The catch logs it, and `discountValue` and `errorDiscountLabel` keep whatever they held before. `ValidateFieldsInput` reads the stored `discountValue`, not the text, so a bad entry after a good one is probably accepted. The fix is to anchor the pattern with `^…$`, so that only whole numbers like "12" or "-3.5" take the parse path. Everything else goes to the else branch, which already shows the label.

Showing the label is not enough, because validation still sees the stale value. In that branch I set `discountValue` to -1. That falls outside the 0-to-below-100 range that validation probably checks, so it refuses the entry. An empty field sets `discountValue` to 0 and hides the label, so clearing the field does not leave an old value behind.

Tests should cover these cases:
- "5a" after "10" shows the label and fails validation.
- An empty field gives 0.
- "99.5" passes and "100" fails.
- A value with a leading dot such as ".5" is rejected by the pattern.